The build tally is written with lowercase field names (made, loss, failed, why, ids), and the UI renames each field so the report can read it. The build should write the tally under the names the report already expects, so the UI can pass it straight through without keeping two naming schemes in step.

Right now Made turns the extra object into a JObject and pulls out "tally". For each entry it builds a fresh JObject that copies made, loss, failed, why and ids into Made, Loss, Failed, Why and Ids, and it returns an empty JObject when there is no tally. That rename layer exists only because the producer and the report disagree on casing. If a field is added on one side and the other is missed, the report quietly gets null.

The cleaner fix is at the source. The anonymous object that builds the tally will use Made, Failed, Loss, Why and Ids, and Made here reduces to returning the "tally" JObject, or an empty one when it is missing. I will keep the empty fallback so the report never gets null. Anything else that reads the tally with lowercase keys probably needs updating too, and I still need to check for that. A test should check that a tally produced by the build reaches the report with all five capitalised keys and the same values, and that a missing tally gives an empty object.